The progress and effects tests build their objects by hand, so they never check the real game flow. Cash, kills and unlocks are fed straight into the progress object. The effects test uses throwaway GameObjects instead of the kit's effect prefabs. A passing test therefore says nothing about whether shooting down an enemy actually pays the player, or whether the next scene picks up saved progress and permanent unlocks. The tests should drive these through the Director and the real prefabs. The gun test should also confirm that a bullet carries its shooter's team.

Right now C9 makes a bare PlayerProgress, calls AddCash and AddKill itself, saves, and loads again. It then applies permanent unlocks by calling UpdateUnlocks by hand, twice. That covers the bookkeeping class but not how it is wired in. Nothing checks that a kill in flight reaches the player's data, or that a fresh Director loads saved progress and merges unlocks on its own. A change to the Director's loading or to kill reporting would leave this test green.

I want C9 to earn its numbers through gameplay. I'll make a Director, spawn the player fighter on team 1 at height 500, and set it as director.player. A kit drone on team 2 goes 12 units ahead. I'll run 0.2 s first, probably so the Destroyable has set its hit points, then drop the drone to 10 and broadcast Fire into the player's "primary" mount. After half a second the Director's playerData should hold 100 cash and one kill. The kill is keyed "Drone(Clone)", because the key is the instance's object name and not the prefab name. I need to get that exact, or the lookup throws.

The Buy assertions stay the same: 150 is refused and 60 leaves 40. After saving, I also save a PlayerPermanentProgress that unlocks "cannon". Then I destroy the Director's GameObject and step once, so the old instance is really gone before Scenes.DirectorObject builds the next one. That new Director's playerData should show 40 cash, 100 all-time cash, the kill, and exactly one unlocked weapon, "cannon". The exact-array comparison also fails if the merge ever adds an unlock twice. I'm not calling UpdateUnlocks myself any more, so the test depends on the Director doing it. DestroySave and the null Load at the end stay as they are.

C10 builds a Destroyer with a one-second delay, a non-looping ParticleSystem with ParticleAutodestruct, and a looping smoke object. I'll instantiate kit.fade, kit.explosion and kit.damageTrail instead, and keep the 0.3 s DestroyTimer as a reference point. The checkpoints are at 0.2 s, 0.8 s and 1.1 s. At 0.2 s everything exists. At 0.8 s the timer is gone but fade and explosion are still there. At 1.1 s fade and explosion are gone and the trail is still alive. So the two finite effects have to end somewhere between 0.8 s and 1.1 s, and the trail must still be alive at 1.1 s. That depends on how those prefabs are set up in the kit, which I still need to check.

The test helpers need some work too. The kit has to expose fade, explosion, damageTrail, drone and cannon. DirectorObject has to return the Director, and the Director has to load both save files when it starts. Judging by the team argument, Plane probably spawns through the airbase spawner, but I should confirm that. The kill only counts if a bullet carries a team and the damage is credited to the player. So I'm adding an assertion to the gun test that the fired bullet's team is 1, which pins down the team hand-off on its own.

What the tests should fix in place: a kill pays 100 and is recorded under the instance name, a new Director restores cash, all-time cash, kills and a single merged unlock, and effect prefabs expire on their schedule while the damage trail lives on.